Two menu problems need fixing. Opening the shop or the options screen from the game-mode or car-selection panel should show only that screen. Leaving options should return to whichever panel it was opened from, not always to the intro. Also, with sound effects muted, the engine can still be heard in a race when its volume was left up from before. Muting should silence it while the engine sound keeps running.

PlayEngineSound on AudioSingleton sets the EngineSound volume to 1 only when GameSettings.muteSFX is off. When SFX is muted it leaves the volume alone. Engine and nitro share one source, and volume acts as on/off. So a volume left at 1 from an earlier moment stays at 1 after the player mutes, and the engine is heard. The fix is one line: set the volume to 0 when muted and to 1 otherwise. I could stop the source instead, but StopEngineSound probably has its own meaning. Zero volume keeps the source playing, so unmuting later needs no restart. The test then races with SFX muted, waits, and checks that the engine sound is playing at volume 0. I'll also add the engine sound's state and volume to the Runner's race status line so failures are easier to read.

For the menus, the controller code still needs a look. It probably hides only the intro panel when opening the shop or options and restores the intro on the way back. The test goes into Play and then the Cars panel via ModeNormal. From each of those panels it opens the shop and then options. It checks that each is the only active panel and that LeaveOptions brings back the starting panel. A small helper lists the active panels by name so the failure message shows any extras.